When I search fonts by keyword, only the first page of results appears. The rest of the pages are never added to the list, so most matches are missing and the font count is too low. The remaining pages should load in the background and be appended to the list as they arrive, without freezing the UI. If I start a new search meanwhile, results from the old keyword must not be mixed into the new list. The Matching command also needs to be hooked up.

At present, the keyword search branch shows the first page of results: it scrolls to the top and calls DisplayAreaChanging. SearchFontsByKeyword already loops from page 2 to root.page_count, sleeping 1000 ms between pages and resolving each page's fids through LocalDB.GetFontDataByIds. But when dt has rows, it does nothing with them. SearchFontsByKeywordWithTask has an empty body and nothing calls it. Separately, the Matching command is never set up in the constructor, even though MatchingFontDataByKeyword exists, so I'll create a RelayCommand for it next to KeywordSearch.

My plan is to have SearchFontsByKeywordWithTask start SearchFontsByKeyword on Task.Factory.StartNew, and call it right after the first page is displayed. Inside the loop, each non-empty page is handed to the UI thread with Dispatcher.Invoke. There I merge it into _dt, add its row count to FontCount, call MergeFamilyFont(dt, false) (probably false means append rather than reset), and refresh with DisplayAreaChanging. The ordering race matters most: the user may type a new keyword while the loop is sleeping. So I compare keyword with _lastFontKeyword before each fetch, to stop early, and again inside the dispatched action, because the keyword can change between the fetch and the UI update. A test should confirm that every page gets appended and the count matches, and that changing the keyword partway stops further appends to the new list.